When a rate table detail is created from a source, the select popup that lists a source level's possible values (the meter sizes 1, 2, 3/4, 5/8, for example) has nowhere to get them from. The detail collection cannot load a source level's values, and it cannot load meter sizes with their asset types. Meter sizes must also respect their effective and expiry dates, with expired or future ones shown only on request. The interface should also expose the collection's row limit and paging settings so the popups can use them.

Right now the collection loads units of measure and common sources through Select against reference tables, and it validates effective dates, but nothing returns a level's values. The popups need two loaders. The first is a plain one: NODEVALUE from NODEDETAILVALUE, keyed by child owner and data value and ordered by SORTORDER, returned as column 0 of a DataSet. The callers pass a filter argument but never set it, so I keep it in the signature and leave it unused. The same goes for p_isLoad on the meter version.

For meters I read METERSIZE and ASSETTYPE from METERSIZE in size order. The date rule goes into the SQL. A row is current when EXPIREDATE is null or not before today, and when EFFECTIVEDATE is null or not after today. The two flags short-circuit their halves through @p0 and @p1, and today comes from ServerApplication.GetDateToday(). I compare with date() on both sides so a time part does not cut off rows from today. I could filter in C# after loading everything, but the query keeps it in one place. I then reshape the result into text. The size goes through Converter.CastToString, and the asset type integer is cast to ServiceDefinitionAssetType so the grid shows a name such as Register. The DataSet is always built, even on failure, so callers never get null. Rows are only added on success.

The interface gets both methods plus MaxRecords and AutoPage, and the implementing classes probably need those properties too. A test should insert a current size, an expired one and a future one. It should then check that only the current one lists by default, that the expired one joins when asked, that the future one joins when asked, and that the asset type names come through.